The level-select manager carries clutter that makes it harder to read and maintain. There are three private static dictionaries, mr, ms and mt, that nothing appears to use. Several expressions are written more awkwardly than they need to be: a negated equality check, redundant parentheses around transform.localPosition, and ternaries that return true or false from a comparison. I'd like this file cleaned up so that its behaviour is exactly the same, meaning unlock parsing, menu positioning and lock/button state all stay as they are, while the code reads plainly. This is part of a wider tidy-up across the project's scripts.

The class declares three private static Dictionary<string, int> fields named mr, ms and mt. They sit just above the variables section, and I can't tell what the names are meant to convey. As far as I can tell nothing reads or writes them. They are private, so any reference would have to be inside this class. I'll search it for mr, ms and mt before deleting them. Other scripts have the same kind of unused static dictionaries, and those are being cleared out in the same pass.

The rest is pure expression simplification, and each rewrite has to keep its meaning exactly. The unlock-string check !(Suncked == string.Empty) becomes Suncked != string.Empty. That has the same truth value, including when Suncked is null: a null string is not equal to string.Empty, so the branch is still entered, just as it is today. I am not changing that null handling here.

In the sub-level branch, the parentheses around MainMenu.transform.localPosition and SubMenu.transform.localPosition are only grouping. Removing them keeps the same y and z reads and the same -3000 and 0 x values. In the lock loop, subLevelsUnlocked[i] > 0 ? false : true is equivalent to subLevelsUnlocked[i] <= 0 for integers, and the enabled ternary reduces to the comparison itself. I am deliberately not changing how Mainlocking is indexed or sized relative to subLevelsUnlocked. The existing comment states that requirement, and this change keeps it.

There is no logic to test beyond what already exists, so a check should confirm that behaviour is unchanged. An empty unlock string should skip parsing. A string such as "2,3,1" should still raise the counts. A tier with a count of zero should show its lock and have its UIButton disabled, while a positive count should hide the lock and enable the button. On load in SubLevel mode, MainMenu should still end up at x = -3000 and SubMenu at x = 0, with y and z unchanged.